The loop that reads the workbook's custom document properties calls its loop variable `agreeingCount`. The name has nothing to do with what the variable holds, which is an `Office.DocumentProperty`. Anyone reading the load code for part setup, horizontal events, ticks per beat or mode has to work out from the type what the variable is. I want the variable named for what it is, so the load logic reads plainly. Behaviour must not change. This is part of a wider clean-up of misleading names across the project.

The loop walks `docprops` and branches on the property name prefix. A part-setup property builds an `instrumentCfg` from the value, inside a try with an empty catch. A horizontal-events property only sets `HorizontalEvents` to true because it is present. A ticks-per-beat property casts the value to uint and accepts it only when it is above 0 and below 0x8000; otherwise it falls back to 240U. A mode property compares the value against the selection and sheet constants, and anything else leaves `m_xlMode` at book, the default set before the loop. All of these read the same loop variable, and `agreeingCount` gives no hint that it is a document property.

I am renaming it to `docprop`, which matches the collection name `docprops`. I am not restructuring the loop, for example by looking properties up by name instead of iterating. That would change the prefix-matching behaviour and is outside the scope of a rename. Every reference sits inside the foreach body: the name checks, the `Value` reads in the part-setup, ticks and mode branches, and the condition of each `else if`. I have to catch all of them, or the build breaks.

Nothing about value handling moves. The uint cast, the range check, the 240U fallback and the string comparisons against the mode constants stay exactly as they are. Related renames elsewhere belong to the same tidy-up, such as `m_oaLatestTime` to `m_latestTime` and `beatPerMin` to `microSecondsPerBeat`. A compile is the main check. A load test should confirm that a workbook with part setup, ticks per beat and sheet mode properties still restores the same settings.